The reporting test suite has no coverage for the Change Study action in the documentation window. A technologist can open documentation for a started study and swap its procedure for another one, but nothing checks that the new procedure is actually saved. A regression here could silently leave the study on its old procedure. I want a test proving that after a technologist picks a different procedure (for example CT Head instead of CT Chest) and confirms, the stored study reflects the new procedure code and description.

The reporting tests already drive the shell as a technologist and open documentation windows by key. They use a Dialogs helper that answers modal forms, and Reporting.Click to press named buttons. The nearby test adds an unscheduled study and counts studies of order 5803. Nothing covers btnChangeStudy on ContextAwareDocumentation, so the path that rewrites a PPS's procedure code is untested. I'm basing the new test on PPS 5804, which I understand is a started CT Chest in the test data. I still need to check that against the seed data.

The ChangeStudy dialog is modal, so I have to handle it inside the Dialogs callback and not after the click. When the form is a ChangeStudy, I reach into its procedureCodePickerCtr1 through Reporting.Member. I tick the list item whose Tag is procedure code key 1, which is CT Head, press btnOK, and return OK. Every other dialog, probably the save confirmations, gets Yes. Driving the real picker and OK button is better than calling a save method directly, because it checks the wiring the user actually goes through. This needs a using for the ProcedureCodePicker namespace. lstStudies must also be reachable from the test, which still needs a check.

After changing the study I click ok1 to commit the documentation. Then I read the PPS back through RISDataStore.getPPSDetailsAsDSC(5804) and FindByPPS_KEY. I assert that PPS_CODE_KEY is 1 and DESCRIPTION is "CT Head", so both the key and the description are shown to persist. I also assert that the documentation window opened, and I include the seen dialogs in the failure message to make setup failures easy to read.